When every value in a series is the same, the chart's y scale divides by a zero range and becomes infinite, so the plotted y coordinates are undefined. A flat series is a legitimate input. It should draw as a flat line instead of producing garbage.

Right now scaleY is computed as (bitmap.Height - 1) divided by 1.2 times (values.Max() - values.Min()). For a constant series that denominator is zero. The double division yields infinity rather than throwing, and every y coordinate computed from it is undefined. I want to compute the range once and only divide when it is strictly positive. Otherwise I set scaleY to zero, so each point maps to the same y and the curve renders flat. That is simpler than inventing an artificial range. It also keeps the change local to this calculation. The comment above the calculation needs to match the new behaviour.

The empty-array case still throws from Max() before drawing, and I'm leaving that as is. The padded y range later in the method also depends on the data range. With zero range it probably collapses too, so that still needs a look. A test should draw a constant series and check that the render produces a horizontal line with finite coordinates. It should also check that a varying series is scaled exactly as before.